The egg hatching code in EggCockroachSpawn is hard to read. An explicit (bool) cast on a Unity object lookup adds noise. The spawned alien is held in a variable called eggObj, which suggests it is the egg itself. I want it cleaned up without changing behaviour.

In the hatch path, the code checks challenge.objectsToMorph.Find(...) with an explicit (bool) cast. The result is a GameObject, and Unity's implicit bool conversion already treats a null or destroyed object as false. That makes the cast redundant: dropping it keeps the same truthiness and reads like the other Unity null checks. Further down, the object returned by PhotonNetwork.InstantiateSceneObject(alienPrefabName, ...) is the hatched alien, yet it is called eggObj. Anyone reading the ownership-transfer logic could think the EnemyAI is being taken from the egg. Renaming it to alienObj fixes that.

This is a readability pass, so I am not touching the spawn position offset, the door check or the ownership logic. The same sweep applies to the related files: the (bool) cast on enemy in CreateDirtBelow, the size2 and temp and second names, a needless interpolated "Egg" string, and redundant short casts on Cell in PaintDirtManager. That last one probably relies on a Cell(int, int) constructor, which still needs a look. No test should notice any of it. Hatching should still morph when a matching prefab name is in objectsToMorph and should still spawn the alien at the same spot.